The PDF code is hard to read because of its terse names. The shared ISO-8859-1 encoding in PdfLex is called L1. Dictionary entries expose their value bounds as VS and VE. PdfFile keeps its bytes in a field named D, and its cross-reference entries use a class named Xe. Anyone reading the signing, page-tree or signature-reading code has to look these up to follow offset arithmetic that is already fiddly. I want these renamed to self-describing names across the whole project, with no change in behaviour or output bytes, so the PDF handling is easier to maintain and review.

Every part of the code that touches raw PDF text goes through PdfLex. That includes the dictionary patching in PatchDict, the page-tree descent, PagesRef, the AcroForm update, and the incremental-update writer that emits objects, the xref table or stream, and the ByteRange fix-up. PdfLex.L1 turns bytes into strings and back with code page 28591, and DictEntry.VS and DictEntry.VE give the byte span of each value. The behaviour is fine. The problem is that L1, VS and VE say nothing to a reader, and they show up in nearly every dense line of offset maths. The same goes for PdfFile.D and its private Xe class.

My plan is a straight rename with no logic change. L1 becomes Latin1, which states the encoding it holds, code page 28591, ISO-8859-1. VS and VE become ValueStart and ValueEnd, because that is what ParseDict stores: the position after skipping whitespace past the key, and the end returned by SkipValue. In PdfFile, D becomes Data and Xe becomes XrefEntry. I considered keeping L1 as an obsolete alias pointing at the new field, but all callers are internal to this assembly and PdfLex is internal, so a transition period buys nothing. A clean rename lets the compiler find every use I miss.

It has to stay a single encoding instance with the same code page. The byte-for-byte round trip of Latin-1 is what makes the rest work. ParseDict offsets into a buffer built from GetBytes on a string line up with GetString slices. The ByteRange placeholder lands exactly where it was reserved. The /Length written with GetByteCount matches the stream bytes. Any switch to another encoding would silently break signatures, so I must not touch the Encoding.GetEncoding(28591) call itself, only its name. I also won't change how the entries are built or searched, such as Find or ParseArray returning int pairs, because that would widen the change.

Beyond this file, the same rename has to reach several places. The page-geometry walker uses Get, Walk, ListPages, the Latin helper and the form XObject /Length. The signature counter and reader decode the whole file to text for the ByteRange regex. The signature-sheet writer encodes the header, including its high bytes. PdfFile's reconstruction scan in NextObj indexes D heavily, and its xref dictionary and OffsetOf are typed on Xe. PdfLex itself needs it in ParseDict and the number parser. There are probably more uses in files I haven't gone through yet, so I'll rely on the build failing on any leftover L1, VS, VE, D or Xe rather than on a text search alone. Xe and ObjStm are private, so renaming Xe affects only PdfFile. D is public, though, so its callers elsewhere need a look.

One small hazard comes with renaming D to Data. PdfFile already has a nested ObjStm class with its own Data field. That is a different scope, so there is no clash, but I'll check that no method in PdfFile mixes the two in a way that now reads ambiguously.

For testing, what matters is that output is identical. A test should sign a fixed input with a fixed certificate and timestamp and compare the produced bytes, or at least the ByteRange values, object offsets and xref, against the result before the rename. Both the classic xref-table path and the xref-stream path should be covered, along with a recovered file. Reading signatures back with Count and Read on that output should give the same count, and ListPages should return the same geometry for a nested page tree.